The code that loads and saves the connection settings (host name, database name, port, timeout and the two history lists) spells every registry key path and value name out as literal text, once in the load routine and again in `Salva`. The two copies can drift apart through a typo, and they can drift from the registry names used elsewhere in the project. That would silently break settings persistence. I want both routines to take these names from the single shared place the project already keeps for registry names. Existing users' stored values must still be found exactly where they are today.

Today the load routine opens a key under `Registry.CurrentUser` using a hard-coded path with a forward slash between the company segment and the product segment. It then reads six values by literal name: `SERVICE_HOST_NAME`, `DATABASE_NAME`, `SERVICE_PORT`, `SERVICE_TIMEOUT`, `SERVICE_HOST_NAME_HISTORY` and `DATABASE_NAME_HISTORY`. Each read falls back to a default when the value is missing: "localhost", the process-dependent `nomeDoBanco`, "8731", "00:01:00", and empty strings for the two histories. `Salva` opens the same path, again typed out by hand, and writes the same six names before calling `Flush`. The load and save paths agree only because someone typed the same strings twice.

The problem is duplication rather than a present bug. A misspelling in one routine would make saves land somewhere the load never reads. Every start would then fall back to the defaults with no error. The project already has a `RegistryNames` holder that other code uses for these names. Routing both routines through it makes read and write match by construction, and it ties this class to the rest of the codebase.

I'll replace each literal with the matching member: `ServiceHostName`, `DatabaseName`, `ServicePort`, `ServiceTimeOut`, `ServiceHostNameHistory` and `DatabaseNameHistory`. I'll build the key path by interpolating `RegistryNames.RalbeRaoria` and `RegistryNames.GerenteRural` around the same forward slash. The name `RalbeRaoria` is unclear to me. I'll use it because it is the member the shared class provides for the company segment, not because of anything its spelling suggests. I could pull the path into a local constant shared by the two methods, but that just adds a second place to define names when a shared home already exists. Adding a combined-path member to `RegistryNames` would mean editing another file, and I don't need that to remove the duplication here. The interpolation is short and appears identically in both routines.

The key edge case is backward compatibility. Each constant must produce exactly the string the old literal produced, including case and the separator. If any member differs, existing users' values are not found on load and they silently get defaults; then `Salva` writes to the new location and leaves the old values orphaned. Before committing, I need to check the actual values of every `RegistryNames` member I use against the current literals. I can't assume they match just because the names look right. The default values and their conversion through `ToInt` and `ToTimeSpan` stay exactly as they are. So do the `false` argument to `SetValue`, the `Close` after loading and the `Flush` after saving.

Nothing else should need to change. The constants already exist, and the migration of retired hosts that follows the load keeps working on the same properties. It is still worth searching the project for any remaining copies of these literal strings, since a stray one would bring back the drift risk.

A test should pin down the round trip. It should set all six properties, call `Salva`, clear them, run the load, and assert every value comes back, including the port as an integer and the timeout as a `TimeSpan`. A second assertion should compare each `RegistryNames` member and the combined path against the previously used literal strings, so the existing on-disk location can never shift unnoticed. A third should check that a missing key still produces the documented defaults.